On the flexural (抗折) strength form, changing the specimen size after the failure loads are entered gives a new support span, but the single-specimen strengths and the representative value still reflect the old size. A partly typed size such as "×150.0×550.0", with the height still missing, can also throw. I want a size change to recompute the strengths from the new dimensions, and a size with no height to leave the form untouched.

When the size text matches regStr, the handler takes H from group 1 and K from group 2. It fills the width and height boxes and sets the support span to H × 3. It then runs calculateFengmu1–3 and finally CalculateDeputyValue. The per-specimen strengths are never recomputed, so CalculateDeputyValue works from stale single values. Under the decimal pattern every group is optional, so "×150.0×550.0" still matches with an empty group 1, and Convert.ToDecimal("") throws. I'll require group 1 to be non-empty as part of the match condition, so that text skips the whole block rather than half-updating the boxes. I'll also update the comment that currently describes the throw. Then I'll call calculateMPa1–3 after the Fengmu calls and before CalculateDeputyValue, so the representative value comes from fresh strengths. I probably want to check that calculateMPa tolerates empty load boxes.

A test should enter loads with 150×150×550 and assert strength 1 is 4.0. It then switches to 100×100×400 and expects span 300 and strengths 9.0 and 9.9. Last it types "×100×400" and checks that height stays 100 and strength 1 stays 9.0.